The core expression API has renamed its three type and code members: the lenient result-type check, the checked scalar-type analysis and the block-function factory. This Poisson expression class still overrides the old names, so it no longer builds. It needs to follow the new names with unchanged behaviour.

Today this class overrides GetResultType, GetScalarType and ToCommand. Per its comments, GetResultType checks both arguments with IsOption2 after Simplify and returns Marker.Tertiary on failure. GetScalarType runs the same checks on Normalize and throws InvalidTermException naming the failing argument. ToCommand returns a NormalBlockFunction over arg1 and arg2. The overrides in App.Blocks now use ToDescriptor, ToReference and GetStatements, and a sibling Poisson class is moving the same way. Since these are overrides, the old names no longer compile. Keeping them as extra methods would be pointless because nothing would call them, so I rename the overrides and leave their bodies as they are.

The sibling files also add an alias binding CodeGenerator to CodeDomAdapters. The name is probably ambiguous with something the App.* usings bring in. I add the same alias with global:: so it resolves the same way from inside App.Poisson. A test should confirm that both type methods return the same markers and throw the same exception as before, and that GetStatements still yields NormalBlockFunction(arg1, arg2).